When a paid purchase raises the player's VIP tier, the lobby should show the VIP member card after the purchase dialog closes, with both the lobby card and the member dialog at the new tier. Today that tier rise can go unnoticed, so the member card is never offered.

At present, UpdateVIPCard both writes the "VIP Tier N" text and records the tier in LastVIPTier. LastVIPTier is meant to be the tier the member card was last shown for, or the tier the lobby opened with. Probably the purchase flow refreshes the lobby card through UpdateVIPCard with the new tier and then compares the current tier against LastVIPTier to decide whether to show the member card. Because the refresh has already overwritten LastVIPTier, that comparison sees no rise. Pure display updates should not move this baseline.

So I want UpdateVIPCard only to set the text. I will move the assignment to the two places that really set the baseline. One is the lobby's own show path, and only when it is visible. The other is ShowVIPMemberCard, which records the tier before opening the member dialog. I still need to check the other callers of UpdateVIPCard and of LastVIPTier to confirm that none relies on the old side effect. A test should start at 9 VIP points, make a paid purchase and close the dialog. It should then find "VIP Tier 1" twice on screen, once on the card and once in the member dialog.